The smart reader still advertises itself as a plain IDataReader, so any caller can cast it and read by ordinal. That bypasses the name-based, type-converting access the class exists to provide. For example, an explicit GetInt32 on a smallint column does no conversion, and a Close call is handed straight to the inner reader. The wrapper should expose only its own by-name API. Separately, the nullable getters for dates and integers currently look a column up twice for each read. They should look it up once and still return null for NULL and converted values otherwise.

Right now SmartDataReader declares IDataReader and IDisposable and implements most IDataReader and IDataRecord members explicitly. Each of those members passes straight through to the wrapped reader. The only one that does more is NextResult, which also clears the cached ordinals. Its own surface is name-based: Value(name) returns the raw column value, or null when it is NULL, and Get<T>(name) converts it. The summary says that reading by name, with conversion, is how the class should be used. A smallint column should come back through GetInt32.

The explicit members undermine that promise. Anyone holding the object as an IDataReader, or casting it to one, gets the raw provider behaviour instead. IDataRecord.GetInt32 on a smallint column then does no conversion and probably throws. Keeping the interface keeps that back door open, and it costs a lot of forwarding code. I'll drop IDataReader from the declaration and delete the whole region of explicit members. IDisposable stays.

The other approach the code suggests is to keep the interface and make the ordinal members convert as well. That would mean routing everything through ordinals, which the class deliberately avoids. It would also leave GetBytes, GetChars, GetData and the rest as pass-throughs anyway, so it fixes only part of the problem. Removing the interface is simpler. Losing NextResult also means nobody can move to a second result set behind the ordinal cache's back. I still need to check whether anything else in the class resets ordinals or relies on multiple result sets.

The double lookup is a separate and smaller issue. GetNullDateTime and GetNullInt32 call Value(name) to test for null and then call Get<T>(name), which calls Value(name) again. That means two name lookups and two value fetches for one read. I'll pull the part of Get<T> that runs after the null check into a private static helper. It returns the value as-is when it already is T, and otherwise calls Convert.ChangeType with CultureInfo.CurrentCulture, exactly as today. Get<T> becomes a null check followed by that helper. The two nullable getters fetch the value once, return null if it is null, and otherwise pass the value they already hold to the helper. The conversion rules and culture do not change.

Dropping the interface is a breaking change for callers that pass this object where an IDataReader is expected. Some might call Close through the interface, or feed it to something like DataTable.Load. The compiler will find those cases, and each will need to use the by-name methods or work with the underlying reader directly. I also need to check whether anything depends on ordinal access through this type. The ordinals field itself probably stays, since name lookups likely still use it.

Tests should pin down several things. GetNullInt32 on a smallint column returns the converted int. A NULL column gives null from both GetNullInt32 and GetNullDateTime. A DateTime column comes back unchanged. Get<T> still returns default(T) for NULL. A fake IDataReader that counts value reads would confirm that each nullable getter touches the column only once. A compile-level test, or a simple reflection check, can show that SmartDataReader is no longer assignable to IDataReader, so the back door stays closed.